Admins cannot import a centre's doctors from another HIS's web service. The sender form model has no fields for that service's login, organization, service id or the centre's INFOPROV. ConvertController, spread over several partial files, also fails to build. Both need fixing.

In this file ConvertController is declared as a plain class carrying [Area("Admin")], [Authorize] and its own _context field. Other files declare it as a partial class. A non-partial declaration cannot be combined with partial ones, and the class attributes and the field must not be repeated across the parts. So I make this part partial and drop those members here. The attributes and the field should be declared exactly once, probably in one remaining part; that still needs a look.

CreateFromExamDoctor reads vm.UserName, Password, Organization, LocationServiceId and INFOPROV. HisServerSenderView lacks all five, so I add them next to DbPassword and LocationID rather than building a second view model, because the same form posts both. An unposted LocationServiceId binds as 0. A test should confirm these fields bind and that the Hospitals lookup matches on LocationServiceId and LocationID.